The shared logging helper on Program is named WriteToSteam, a typo for "Stream". The misspelling is repeated at every call site across the simulation, in the nodes, the server, the entries and the shared history, and in a comment. It reads wrong and confuses anyone searching for the stream-writing code. The name should be spelled correctly everywhere, with output unchanged.

Program has a static method, WriteToSteam, that locks on the StreamWriter sw and writes a message. Everything that prints statistics or abort messages goes through it. In this file that means PrintSharedHistory's per-node upload/download/ratio lines, the disagreements and transactions totals, and the ThreadAbortException message in stopSharedHistory. The name is a misspelling of "Stream". I want a plain rename. I don't want a correctly named wrapper next to the old one, because two names for the same thing would let the typo live on.

Because it is a rename of a public static member, every caller has to change together or the build breaks. That covers this file, the node print methods, the server's entry listing and abort handling, Entry.PrintDocList, and Program's own PrintStats, plus the comment near InitWriter that names the method. Nothing about locking, message text or formatting changes. The ratio arithmetic and the transactions / 2 halving stay exactly as they are. A full build is the real check that no reference was missed. I'd also compare a stats dump before and after to confirm the output file is byte-identical.